Several identifiers in the code are misspelled. The HFS entry keeps its directory flag in a field named `__IsDirecory`, and the exFAT stream extension structure has a `nameLenght` field. These typos make the code harder to read and search. They should be corrected so the names read properly, with no change in behavior.

In the HFS entry class, the private field `__IsDirecory` is set from `record.IsDirectory` in the constructor and returned by the public `IsDirectory` getter. The field is private, so I only need to rename it where it is declared and at those two uses. The public property name is already spelled correctly and stays as it is, so callers do not change.

The exFAT stream entry struct has a public field `nameLenght`, and renaming it is a wider change. The exFAT file entry reads it twice: once in the loop bound that collects name records, and once in the `Math.Min` that trims the built name. Both uses need the new name, and I should search the project for any other references. The struct's layout and field order do not change, so parsing should be unaffected. No new tests are really needed. Existing tests should still compile and still return the same names and directory flags.